The file download helper in CalvaTia.Web misbehaves in several ways. Downloads larger than about 2 GB go wrong because the running byte count overflows, and the KB/MB progress events report garbage for big files. Saving to a network share such as \\server\share fails because the target path gets mangled. A bad URL or a failing request can leave an empty output file open or locked, and cleanup can throw because no response exists. Large downloads, UNC destinations and failed requests should all work cleanly, with correct progress and no stray exceptions.

Right now the download method keeps totalBytesRead as an int while totalBytesToReceive is already a long. Past int.MaxValue bytes the counter wraps negative, so progress and completion checks break on multi-gigabyte files. The progress helpers have a related bug. In `(int) bytesDownloaded / 1048576` the cast applies before the division, so a long value above int range is truncated first and then divided, which gives nonsense. I'll make totalBytesRead a long and put parentheses around the division so the cast only narrows the already small quotient.

The filename cleanup collapses runs of backslashes down to one. That is fine for local paths but it turns the leading `\\` of a UNC path into a single `\`, which points somewhere else entirely. I'd rather not rewrite the cleanup with a regex. The simplest fix is to check whether PathToDownloadTo starts with `\\` and, if so, put one backslash back in front after collapsing. Every later run of backslashes still gets normalized. The edge case to think about is a path with three or more leading backslashes, which also ends up as exactly two. That seems acceptable.

The FileStream is opened before WebRequest.Create runs. If Create throws, for example on a malformed URL, the empty file is left behind with a handle that never gets closed, because that happens outside the try block. Opening the stream after the request is built and headers are added avoids this. After f_out is closed and disposed inside the inner handler, I'll also set it to null, so the later cleanup's close-if-not-null check doesn't act on a disposed stream. Cleanup also calls req.GetResponse().Close() unconditionally, which throws when the request failed. I'll wrap that in a try/catch and swallow the error, following the existing `eats` pattern.

Tests should cover four things. First, KB and MB conversions for values above 2^31 bytes. Second, that a `\\host\share` destination keeps its double backslash while doubled separators inside the path are collapsed. Third, that an invalid URL leaves no open or locked file. Fourth, that a failed request finishes without the cleanup throwing.